The organ label entries in the ONNX segmentation networks hard-code numeric organ IDs (8 for carotid artery, and similar literals in the sibling networks) alongside the organ enum. These can drift from EnumOrgans. Each entry's ID should always match the organ it names.

Label 0 in this network builds a LabelInfo for EnumOrgans.CarotidArtery and passes the literal 8 as the fifth argument. The neck network does the same, with 9 for Thyroid and 8 for CarotidArtery, and the abdomen network uses 4 through 7 for Liver, Cholecyst, Kidney and Spleen. That argument probably mirrors the organ's enum value. Nothing ties the literal to the enum, though, so if EnumOrgans is renumbered or an entry is copied to another organ, the ID goes wrong without any warning.

I'll pass (int)EnumOrgans.CarotidArtery instead, and use the matching casts in the other two networks. I'm keeping the argument rather than dropping it from the LabelInfo constructor, because the constructor may treat it differently elsewhere, and that still needs a look. If the enum values are currently 8, 9 and 4–7, behaviour stays the same. A test should assert that each entry's fifth argument equals its organ's enum value.